In the player controls code, the inventory navigation uses local variables with opaque names like `idxy` and `idx2` for the candidate spell slot and equipment slot. They make the selection logic hard to follow. Rename them so each says what it holds, with the navigation behaviour left exactly as it is.

When the spell info panel is active, the code copies `spellSlotsCurrenSelection` into `orig` and a working variable `idxy`. It moves that value one step left or right from the sign of `dirx` and asks `SelectSpellSlot` to select it. If that call fails, it falls back to `orig`. The equipment branch does the same with `equipmentCurrentSelection`, the `idx2` variable, `diry` (negative increments, positive decrements) and `SelectEquipmentSlot`. Both branches then set `inventorySelectWaitTime`. The names `idxy` and `idx2` say nothing about their contents, so I'll rename them `spellSlot` and `equipmentSlot`.

This is purely a rename. The comparisons, increment directions, fallback calls and delay stay the same. I considered also renaming `orig` and `origSel` for consistency, but they are already readable, so I'm leaving them. The same cleanup applies to the opaque `n1`/`n2` names in the equipment generation code. No new tests are needed. An existing or manual check of left/right spell navigation and up/down equipment navigation, including the fallback at the slot ends, should behave as before.